When circulating an item, some failures never reach the user. An unexpected error during the transaction lookup, or one escaping the circulate call (such as a failed user or site lookup), is only logged at debug level. Staff then see no message and cannot tell whether the circulation happened. Every such failure should show a status message.

The circulation loop has two catch-all handlers. One wraps the call to CirculateItem. Its comment says the inner method reports its own failures, so it only debug-logs. The other catches any non-ApplicationException from the lookup and also only debug-logs. The inner method probably handles the failures it expects. But exceptions thrown before or outside that reporting, like a user or site lookup or a database error, fall through silently. Since log.Debug only runs when debug is enabled, often nothing is recorded at all.

The fix is to call AppendStatus with Resources.WebResources.GenericFailure, formatted with "Circulate {0}" and the transactionInput, and the "failure" class in both handlers. I keep the debug logging. The ApplicationException branch is left untouched. It is worth checking that CirculateItem doesn't rethrow after reporting its own message, or the user would see two. A test should force a database error and an exception from CirculateItem, then check that exactly one generic failure message is shown for that input.